In GuildBossItem, the local deciding whether a locked boss card's open button is enabled is called `flag2`, which says nothing about its meaning. Give it a name that states it means "the guild is on this boss's map", so readers understand the grayed-button logic without tracing it.

In the locked-card branch of GuildBossItem, the code compares Singleton<GuildBossMode>.Instance.MapId with vo.map and stores the result in `flag2`. That bool then picks the label color (gray when false, white when true) and is passed to NGUITools.SetButtonEnabled on btnOpen. The comment above already explains the intent: only the card for the current map can be opened, and later bosses show a disabled, grayed button. The name is the only problem. I'll call it `onBossMap` because it describes the comparison itself, not its effect on the UI.

This is a rename of one local, used in exactly three places in the block. Behavior must stay identical. The same comparison, the same gray/white choice and the same enable call all remain, and the btnOpen.SetActive(hasPermission) line before it is untouched. Other modules are getting the same treatment for their `flag1`/`flag2` locals. No new test is needed beyond confirming that the locked cards still gray out as before.